The test harness has no way to drive the main menu the way a player does. Menu tests have to poke at internals instead of picking "Options" or "Credits" by name. A simple way to navigate the menu by item name, and to check which item is selected, is needed so menu flows can be tested end to end.

The harness can already press keys, read private fields through Field, and find a screen with Screen<T>, which returns the first game component of that type or null. Nothing lets a test say "go to Achievements". The MainMenu keeps its items in a private menuItems list and the highlighted one in selectedItem. So I'll add a MenuSelection helper that reads both and returns the selected item's Name, or null when selectedItem is negative. I'll also add a Choose helper that takes names. For each name it presses Down until that item is highlighted, asserts that it is, then presses Enter.

I stop after eight presses so a missing name cannot loop forever. The assertion then reports the mismatch. Passing several names lets a test walk into sub-lists, such as "Single" opening Arcade and Practice. Driving the menu with real Down and Enter presses, instead of setting selectedItem directly, also exercises the menu's own input handling. Tests should pin down that the selection returns to the chosen item after Escape from Achievements, Credits and Options.